The player setup has two spots that are harder to maintain than they should be. The stand sensor's collider is added and then fetched again just to set its radius. The pickup ray mask repeats the player and interior exclusions instead of following the other ray masks. If those shared exclusions change later, pickup could quietly drift out of step. Tidy both without changing behaviour.

Right now the stand sensor prefab gets a SphereCollider through AddComponent, and the same line sets isTrigger on it to make it a trigger. A second line then calls GetComponent<SphereCollider>() to set the radius to 0.25. That lookup is redundant. It also returns the first SphereCollider on the object, so if the prefab ever carried another one, the radius would land on the wrong collider. I'll keep the reference that AddComponent returns and set isTrigger and radius on it directly. The values stay the same: a trigger with radius 0.25, as the comment about the lowest stand sitting 0.4 m above the feet requires.

For the masks, useLayer and the other ray masks are all set to ~(1 << PlayerLayer | 1 << InteriorLayer). pickupLayer spells out that same list again and adds mainscript.pickedUpLayer. I'll derive it as useLayer with the picked-up bit cleared. By De Morgan this gives the same bits as before, so nothing changes in play. The point is that if the exclusion list for the other rays is ever edited, pickup follows automatically and still leaves out the held item. The pickup mask has to be assigned after useLayer, which the ordering already does. A test should pin down that pickupLayer equals ~(1 << PlayerLayer | 1 << InteriorLayer | 1 << pickedUpLayer). It should also check that the sensor prefab has exactly one SphereCollider, that it is a trigger, and that its radius is 0.25.